The shell and local-AI tests keep their own copies of the app's fixed texts and settings: the polishing trailer, the "AI unavailable" chat guidance, the polisher prompt and the local-AI options. If the app changes any of these, the tests keep passing against stale strings and no longer check what users actually see. The tests should take these values from the same place the desktop app does. The polish test should also confirm that polishing twice does not add the closing sentence again.

Right now `ShellHarness` builds the shell the way `App.ConfigureServices` does, but with hand-copied values. It has its own `PolishTrailer` and `ChatGuidance` constants, a literal polisher prompt, and a `LocalAiOptions` built field by field. `LocalAiTests` repeats the trailer and guidance as private constants. `ShellJobTests` checks the polish result against `ShellHarness.PolishTrailer` and the chat reply against `ShellHarness.ChatGuidance`. All of that is a second source of truth. Since the desktop side now exposes these values on `MayaAppPlatform`, I'll import `MayaPro.Desktop` and point every assertion at those members instead. The harness can still force the offline path by taking `MayaAppPlatform.LocalAi` and overriding only `ServerPath` with a `with` expression.

In the polish test, `Assert.Contains` proves too little. I'll assert that the text ends with `OfflinePolisherTrailer`, then run the command a second time and require the editor text to be unchanged. That pins down that the offline polisher appends its trailer only once. The same guarantee used to come from a `LocalAiTests` case that I'm dropping together with its `serverPresent` switch, so the shell test now has to carry it.

The first shell test also recomputes a chart for 2000/02/29 and asserts kin 212 and leap handling. That is a calendar rule, not shell wiring, so I'll take it out of this test. I still need to confirm that leap-day behaviour is covered elsewhere. The chat test should compare the last non-user, non-welcome message exactly against `ChatUnavailableGuidance`.